The activity inventory form has no single payload for its startup data. Branches, suppliers, currencies, tour themes and types, features and the various enum options (package types, sales channels, ticket, service, rate, time types, weekdays) all have to be gathered separately, along with the current user's branch. The form should be able to load everything it needs in one round trip, the same way the transfer and hotel forms do.

The activity DTO file today holds the main record, the filter, the save result and small lookup types. These include ActivityMasterLookup for master-data rows and ActivityEnumOption for Value/Label pairs. Nothing bundles them, so whatever feeds the activity form has to return or fetch each list on its own. The transfer and hotel DTO files each carry a lookups container with CurrentUserIATABranchId, Branches, Suppliers and Currencies plus their own domain lists. I want the activity side to follow the same pattern so the controllers and pages stay consistent.

I'll add one container class to this file. It reuses BranchDTO, SupplierOptionDTO and CurrencyOptionDTO for the shared parts. Tour themes, tour types and features use ActivityMasterLookup. The fixed option sets (PackageTypes, SalesChannels, TicketTypes, ServiceTypes, RateTypes, WeekDays, TimeTypes) use the existing ActivityEnumOption rather than a new option type. Every list is initialised to an empty list, so a lookup that fails or comes back empty serialises as [] instead of null, and the client can bind without null checks. CurrentUserIATABranchId is a plain int, and how a missing branch is reported still needs a look. I'll also update the header comment to mention the new type.

The service and endpoint that populate this object still need writing or adjusting. A test should check that a freshly built instance has non-null empty lists, and that the populated payload puts each list under the expected property name.